Punches received by the real-time reception servers are filtered much more loosely than punches collected from the clocks. Today they are dropped only when the employee number is unknown or the exact punch is already stored. Disabled employees, employees of other branches and contiguous punches (for example, a second punch a few seconds after the first) are all stored. Real-time punches should go through the same checks as clock-collected punches, so that both paths produce consistent attendance data.

Right now the server manager drains ReceivedEvents one by one. For each punch it looks up the DbEmployee by number, skips it when the employee is missing or a DbEvent with the same employee and DateTime already exists, and otherwise persists it through EventToImport.Persist. That is its own, narrower rule set. The clock import path instead builds an EventsToImport collection and calls Analize, which probably handles disabled employees, branch filtering, stored punches and the contiguous-punch window. Keeping a second hand-written filter in sync with that would drift again, so I'd rather reuse EventsToImport directly.

The plan is to build an EventsToImport from the DbSettings with key 1 and enqueue each received event as an EventToImport built from its source, employee number and date-time. Exact duplicates within the same batch are skipped before adding, in case Analize doesn't already do that. Then I run Analize and persist only ImportableEvents. Each one resolves its employee through EmployeesByNumber and its event source by casting Source back to StandaloneTimeClockSource and calling GetBestEventSource(db). That cast assumes the source stored in the EventToImport is the same object that was passed in, which I still need to confirm. I also need to check that Analize fills EmployeesByNumber for every importable number. The cancellation check still only stops dequeuing, so whatever was already dequeued gets analysed and persisted.

The existing test resends employee 1's 9:00 punch and expects only one new event. I'll extend it with a second punch for employee 1 five seconds later. The count should still reach exactly 3, which pins down both the exact-duplicate drop and the contiguous-punch drop. The class summary needs rewording to describe the new rules.